The messenger frontend class keeps its event backing delegates and the window height in private fields with meaningless names (giq, gis, git, giu, giv, giw, gix, giy, giz). The class is spread over several files, so anyone reading a click handler or a settings setter sees a call like gis(...) or giu(...) and has to hunt for the event it belongs to. Every backing field should carry a name that says what it holds and follows the m_ convention the class already uses. Behaviour must not change: every event fires exactly as it does today.

The class wraps each public event in explicit add/remove accessors over a private delegate field. Some of these fields already have readable names: m_UnreadMessageCountChanged, m_WindowRectChanged and m_WindowButtonRectChanged. The other eight have unclear names. giq backs IsOpenChanged, gis backs PlayerClicked, git backs LinkClicked, giu backs PlayerConfigSet, giv backs LocalConfigSet, giw backs AllianceJoinCreateButtonClicked, gix backs MessageSend and giy backs MessageReceived. giz is the float behind the set-only WindowHeight property. Nothing about these names connects them to their events, so each call site is hard to read.

My plan is to give every one of them the m_ name its event or property already implies: m_IsOpenChanged, m_PlayerClicked, m_LinkClicked, m_PlayerConfigSet, m_LocalConfigSet, m_AllianceJoinCreateButtonClicked, m_MessageSend and m_MessageReceived. giz becomes m_fWindowHeight, matching m_fViewportWidth and m_fViewportHeight next to it. One alternative is to turn these into field-like events and drop the explicit accessors. That would also change the private getters OnLinkMessageClicked, OnShowPlayerInformation and ViewContextMenuOpenedHandler, which hand out the raw backing delegate. I'd rather make this a pure rename. For the same reason I'm keeping the existing "if (x != null) x()" checks instead of moving to null-conditional invocation. A diff that only renames is easy to review and cannot change behaviour.

Because the class is partial, the renamed fields are used in several files, and all of them have to move together or the build breaks. Those uses include the IsOpen setter and the notification and block-strangers setters that call giu with their EClientConfigKey values. They also include the two context-menu cases that raise gis with PlayerInfo and Show, and the btnInitiator and MessengerButtonPlayer handlers in the options views. There are two separate btnAllianceJoinCreate handlers, one calling giw() and one calling giw.Invoke(), plus the message-received path that fires giy when the sender is not OwnPlayerId. One comment says nothing happens if the tag does not parse "or gis is null", so that text needs the new name as well.

I haven't yet found where gix, which backs MessageSend, is invoked, and I don't know whether m_fWindowHeight is ever read. Both need a search, and the compiler will catch any use I miss. I also want to check the new names against every partial file for collisions before I apply them. I should also grep for the old names as string literals, in case something looks these private fields up by reflection. That is probably not the case, but a rename would break it silently.

The edge cases are the places where a single field serves several purposes. gis backs PlayerClicked and is also returned by both OnShowPlayerInformation and ViewContextMenuOpenedHandler, so all three must point to m_PlayerClicked. giu is raised with several different config keys, and each of those calls must keep its own key and value.

The main check is that the project builds with no remaining references to the old names. Beyond that, a test should subscribe to each public event and trigger it through its normal path. For example, toggling IsOpen should raise IsOpenChanged once, and setting NotificationsEnabled should raise PlayerConfigSet with MessengerPushNotifications and the new value. A message from another sender should raise MessageReceived, while one from OwnPlayerId should not. The player button should raise PlayerClicked with PlayerInfo. Each of these should behave exactly as it does now.